The save round-trip test in EditorSaveRowTests only covers GTA III and Vice City. It opens the handling editor for the first vehicle, saves, and checks that the list row matches a fresh re-listing. San Andreas has its own editor and list routine but no such check, so a Save that leaves the SA row out of step with what the list shows would go unnoticed. The same test should also run for San Andreas.

Today the theory takes only the handling line. It works out which game is loaded by reading whether main.tsbMode.Text equals "GTA III". From that Boolean it picks between the III and VC editors' tsbSave and between List_IIIData and List_VCData. With a third edition a Boolean no longer works, and reading the mode button text for SA would tie the test to a UI label I would have to check. Passing the edition as an explicit parameter beside the line is simpler and makes each case self-describing. I then pick the save button with a nested If over "III", "VC" and otherwise SA. The re-listing becomes a Select Case over the three names. The rest of the flow stays the same: answer OK, start the program, hook the form's Shown event to click save, select row 0, edit, and compare RowTexts before and after.

For SA I want the same LANDSTAL line the SA tests already use rather than a copy. So SATests.SA_Line has to go from Private to Friend to be usable in an InlineData attribute. The test should pin down that after saving through frmEdit_SA_Handling, the row texts equal what List_SAData produces from the saved file. Any column SA formats differently from III or VC would then show up as a mismatch.